When a screen or one of its icons asks the screen manager to change to the next screen, the change can stop halfway. The change destroys the object that asked for it, and that object's subscription ends with it. Every screen change should run to completion once requested, however the caller subscribes or disposes, and failures should be logged.

Today the plain SetNextScreen returns a cold Observable.FromCoroutine around SetNextScreenCore. The coroutine only starts when someone subscribes, and it is torn down when that subscription is disposed. A caller like AreaIconInfo ties its subscription to its own gameObject, and the change destroys that object with the map, so the change dies partway. AreaIconInfo works around this by subscribing to the change in a separate, nested subscription. The replace-style method, which pops screenHistory and then adds the setting, already solves this. It starts the coroutine at once into a ReplaySubject and returns that subject.

I'll move that pattern into one private helper that both methods use. Then every caller gets a change that is already running, and its subscription only watches. The ReplaySubject lets a late subscriber still see the result. I'll also log errors with Debug.LogException before forwarding them, since often nobody is subscribed to hear them. AreaIconInfo can then use a plain SelectMany tied to the gameObject. One behaviour shift needs a look: a caller that never subscribed used to get no change at all, and now the change runs. A test should subscribe, dispose at once, and check that the change still completes.